In GameController's level-restart path, the loop that tells every scene GameObject about the restart uses throwaway names like `obj` and `o`. These hide what the collection holds and make the code harder to read. They should be renamed to descriptive names, with behaviour left exactly as it is.

Right now the restart code calls GameObject.FindObjectsOfType(typeof(GameObject)) and stores the result in `obj`. It then iterates with `o`, casting each element to GameObject and sending "OnRestartLevel" with SendMessageOptions.DontRequireReceiver. The logic is fine. The trouble is that `obj` sounds like a single object when it is actually an array of every scene object, and `o` tells a reader nothing. I'll rename them to `sceneObjects` and `sceneObject`, which matches the comment just above about telling every GameObject in the scene.

This is a pure rename, local to this block. The FindObjectsOfType call, the cast, the message name and the DontRequireReceiver option all stay the same. I'm leaving the surrounding code alone, including the SaveGame lookup that follows. I could have switched to the generic FindObjectsOfType<GameObject>() to drop the cast, but that goes beyond readability. I'll check that neither new name shadows another local in the method. No new test is needed beyond confirming it compiles and a level restart still notifies its receivers.